The message classes in game.message, DataBattle among them, rely on file-level using directives for System, System.Collections.Generic, Google.ProtocolBuffers and its Collections namespace. Short names like Lists, WireFormat or IList can then clash with project types or other imports, and the classes differ in style from sibling messages. Each class should compile on its own with every external type fully qualified, expose its proto field numbers as public constants, and keep the same readable layout as the other messages. The wire format and the public API must stay exactly as they are.

DataBattle carries four optional int32 fields (IsWin, AddExp, MissionId, RoundCount) and four repeated message fields (selfMember, otherMember, turn, winDrop), tagged 1 to 8. Each optional field has a has-flag, a getter, and a setter that goes through SetX. Each repeated field is a PopsicleList behind a read-only IList view, with Count, GetX and AddX. SerializedSize memoizes its result. WriteTo writes each present field under its tag, and nested messages get a length prefix. MergeFrom loops over ReadTag until it returns 0 and dispatches on tags 8, 16, 24, 32, 42, 50, 58 and 66. All of this works today, but it resolves CodedOutputStream, WireFormat, PopsicleList, Lists, IList and Serializable only through the four using directives at the top of the file.

The problem is that name resolution. Once the directives are in scope, any project type or namespace with a colliding short name makes the file ambiguous, and the error shows up far from its cause. The sibling messages I am touching in the same pass, PBUserBaseData, SCguaguale and SCMailList, have the same dependency. So the fix is to drop the usings completely and write every external type with its full path: global::System.Serializable, Google.ProtocolBuffers.CodedOutputStream, Google.ProtocolBuffers.Collections.PopsicleList and Lists.AsReadOnly with an explicit type argument, and global::game.message for the element types. I prefer this to aliasing or keeping a subset of usings because it leaves nothing to resolve. The qualified types also appear in the public signatures of GetX, AddX and the list properties, but they name the same types, so no caller needs to change.

I also want each field number available as a public const next to its field: isWinFieldNumber through winDropFieldNumber, numbered 1 to 8 in the same order as the tags. Code that inspects messages can then refer to a field without hardcoding a literal. The one-line accessors become expanded blocks to match the sibling classes. That is purely a layout change: SetX still sets the flag and the backing field, and the property setters still go through SetX.

MergeFrom gets a new shape. Instead of looping while the tag is non-zero and returning after the loop, it loops indefinitely, returns _this on case 0, and breaks out of the switch on default. I need to confirm the two are equivalent. A zero tag still ends the read, unknown tags still fall through the switch exactly as before, and each known tag still does the same work. The nested cases still build a fresh sub-message, call ReadMessage, and append it.

In SerializedSize, I am inlining the per-element size, so element.SerializedSize() is called twice per element instead of being held in a local. That should be cheap, because each element's SerializedSize memoizes its own result, although I should check that every nested type actually memoizes. IsInitialized keeps its rule that every element of every repeated list must be initialized; only the loop bodies get braces.

A test should build a DataBattle with all four scalars set and several elements in each repeated list, serialize it, and check that SerializedSize equals the byte count written. It should then merge the bytes into a fresh instance and compare every field and list. It should also assert that each FieldNumber constant matches the tag used on the wire (tag equals field number times 8 plus the wire type). Edge cases: an empty message should serialize to zero bytes and read back with every has-flag false, and an empty list must not emit its tag. The same round-trip check belongs on the other message classes changed alongside this one.